The enum `CimeraObjectType` has piled up several names for the same kinds of object. This menu item uses the `e`-prefixed set (`eBO`, `eCI`, `eCIV`, `eUser`, `eScheduledTask` and others). Other menu items, explorers and handlers each use their own aliases. We want every caller to use one set of member names so the old aliases can go. Until then, the same object type reads differently from file to file, and anyone reading or extending these dispatch tables has to guess which name means what. The "display item" command must still open each object type in the same form and mode as today.

Today the "display item" command loops over the selected items and switches on `lzItem.CimeraObjectType` to open one window per item. The switch uses only the `e`-prefixed members. BO, CI and CIV items all go to `DisplayCI` with a `ContextList` built from this menu item. Users, groups, roles, buckets, external data sources, scheduled jobs and security profiles go to their admin forms in display mode. Status, lifecycle, valid link, item type and link go to their editors with `DisplayMode.Display`. Queries are cast to `UserQuery` and opened in Edit mode. None of that routing should change. Only the names it is keyed on should change.

The mapping has to match what the other callers are moving to. BO becomes `CIStem`, CI stays `CI` and CIV becomes `CIVersion`, which is the same pairing the copied-CI menu item uses. `eUser`, `eGroup`, `eRole`, `eBucket`, `eStatus`, `eLifeCycle`, `eValidLink`, `eItemType`, `eLink`, `eExternalDataSource`, `eSecurityProfile` and `eQuery` each drop the prefix. The one that is not a plain prefix strip is `eScheduledTask`, which becomes `ScheduledJob`. That matches the form it already opens, `Form_ScheduledJob`.

I could keep the old members as deprecated aliases, but that keeps two names per value alive and the drift continues. So I am repointing every caller instead: the update, clone, pedigree and config-explorer menu items, the update handlers, and the item controller. Before removing any alias I need to confirm that each old member had the same underlying value as the name I am mapping it to. If `eScheduledTask` and `ScheduledJob` were ever distinct values, the routing would quietly change. The BO/CI/CIV comment above the first case still uses the old abbreviations. It probably deserves a look, though it doesn't affect behaviour. I also need to search the rest of the project for any remaining uses of the prefixed names.

A test should build an item of each object type, run the display command, and assert which form opens and in which mode. It should cover all three CI variants reaching `DisplayCI`, a scheduled job reaching `Form_ScheduledJob`, and a query opening in Edit mode. An unlisted type should still open nothing.